The shared pagination interface requires every list class to expose Page and PageSize, even though the page request already arrives as a pagination argument to each loader. The interface should stop demanding those members, while each list keeps Page and PageSize in its serialized output so existing clients see no change.

Right now BuildingSiteList binds Page and PageSize to IPaginationList(Of BuildingSite) through Implements clauses. BuildingSiteStatus, Attachment, Weather, WorkCenter, Vehicle, Phase and UserRole lists do the same. Attachment's Load also implements the interface's Load. Once the interface drops those members, every Implements clause that names them fails to compile. So the clause comes off each list in the same pass. Items and TotalItems keep theirs.

I keep Page and PageSize as public properties with their DataMember attributes instead of deleting them. The WCF contract then stays the same, and callers that set or read them on the concrete class still work. Probably some code reads Page or PageSize through an IPaginationList reference, or calls Load through it. Every such use still needs a look, because it must move to the concrete type. A test should check that the project builds and that a serialized BuildingSiteList still carries Page and PageSize.